In the transfer module relation editor, two things crash. Typing a target offset that isn't a plain number (for example byte.bit text, or a value above 65535) throws an exception. Reading back the IO type of a relation throws on any non-empty value. Invalid offsets should simply be ignored. The IO type text ("I", "O" or "-") should map back to its IO type value without crashing.

The target offset setter skips input marked "INVALID" but passes everything else to Convert.ToUInt16. That call throws on byte.bit text and on values above 65535. I'll parse with ushort.TryParse as part of the existing guard condition. That way bad text drops out silently, like "INVALID" already does, and the parsed value goes straight to ExecuteCommand, so the undoable command path stays unchanged. I prefer this to wrapping the call in try/catch. Rejecting the input is the normal case here, not an exceptional one. TryParse also gives exactly the ushort range the command expects. Negative numbers and empty strings fail the parse too.

The IO type conversion trims the text and then calls Int32.Parse. The text is only ever "I", "O" or "-", so it throws for any real value. The IoTypeStrings dictionary already holds the IoType-to-text mapping, so I'll search it in reverse for a matching value and return the key cast to int. If nothing matches I'll return 0. I should probably check that 0 is a sensible fallback given how callers use the result, since I'm not sure. The match is exact and case-sensitive after trimming spaces.

Tests should cover:
- "12.3", "70000" and "" all leave the offset unchanged, while "100" does update it.
- Each IO type string round-trips to its IoType value.